Level and element data write decimals with a point, such as x="12.5" or "1.5, -2, 0.25". On machines whose locale uses a comma as the decimal separator, these values are read wrongly: floats fall back to defaults, and vector parts parse badly or become 0. Numbers in data should read the same on every locale.

Today the float getter on ZXMLElementParser trims the attribute string and calls float.TryParse with no culture, falling back to defaultValue on failure. ZUtil's float array helper, which sits behind GetVector3, does the same per piece, and its comment even says the current culture decides the separator. Under a culture whose decimal separator is a comma and whose group separator is a point, "12.5" either fails or is misread, so positions and scales in data depend on the player's locale. The data format is ours and always uses a point, so parsing should state its culture rather than inherit one. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. Float allows a sign, decimal point and exponent but no thousands grouping, which fits data values. Other unqualified parse calls in the project probably need a look too.

Unparsable pieces still become 0, and a missing key still yields defaultValue. A test in DataTests should switch CurrentCulture to a cloned invariant culture with a comma decimal separator and a point group separator. It should check that GetFloatValueAt reads 12.5 and 0.75 and that GetVector3 reads "1.5, -2, 0.25" with its negative part, then restore the old culture in a finally block.